Sequences can only be configured today by code that knows their concrete class and sets its properties directly. Settings that arrive by name with loosely typed values, such as strings from a configuration or a script, cannot be applied to an arbitrary sequence. I want any sequence to accept a setting by property name and value, converted to the right type. A name or value that does not fit should be reported, not thrown.

The sequence base class exposes its settings only as ordinary public properties on each subclass. A caller holding just the base type has no general way to apply a named setting. I could add a settings dictionary or an interface that every sequence implements, but that means touching each subclass and keeping two descriptions of the same settings in step. Reflection over the instance's public, writable, non-indexed properties reuses what already exists, and it works for subclasses added later. I match names ignoring case because the names usually come from hand-written text. This needs System.Linq for the lookup.

Conversion first unwraps Nullable so that int? takes an int. A value that is already an instance of the target type, or is null, passes through unchanged. Enums are parsed from the value's text, ignoring case. Everything else goes through Convert.ChangeType with the invariant culture, so "1.5" does not depend on the machine's locale. Format, cast, overflow and argument exceptions become a false result, and so does an unknown or read-only property. An exception thrown inside a setter probably arrives wrapped in TargetInvocationException, which this filter does not catch, so it still propagates. Tests should pin down: mixed-case names, "12" into an int, an enum name in a different case, a nullable property, an unknown name, a read-only property, and an unparsable string returning false.